Taking the run of digits from the start of a string does not work: with vStartingRight False, SBZalrorio checks the wrong end of the string and puts the digits it collects in the wrong order. The leading digits should come out in order, the same way the trailing digits do today.

The loop takes digits off vString one at a time. It always tests `Right(vString, 1)`, but when vStartingRight is False it takes the character from the left. It also always puts that character in front of numeroStr. So for a string like "12ab", the test fails on "b" and no digits are taken. For "ab12", the test passes on "2", and then the "a" from the left goes into numeroStr. For a string made only of digits, the result comes out reversed. The right-hand path is correct and must not change.

My plan is to pick the end of the string by vStartingRight in two places. The IsNumeric test should look at the same end the character is taken from. The join should put the new character in front of numeroStr when reading from the right and after it when reading from the left. I keep the IIf style used on the next line. IIf evaluates both branches, but that does no harm here because the loop only runs while the string is not empty.

The leading-zero count (nollia) comes after this. It still needs a look to check that it counts zeros correctly when the digits are read from the left.

Tests should check that "12ab" read from the left gives "12" and leaves "ab", that "ab12" read from the right still gives "12", and that "007x" read from the left keeps "007" in order. They should also check the zero count for that last case.